The start plays a stage by steering with tilt until the score screen. The stage's tutorial now has an okay button that resumes the game. The start never presses it, so a run can sit behind the tutorial. The start should close the tutorial as a player would.

Today the start's run loop sets a sine-wave tilt each frame. It remembers the Level Controller's ScoreCalculator and waits until the loaded level is RBRScore or the time limit runs out. Nothing in it deals with the tutorial. The scene builder now gives the tutorial a "Tutorial Okay" object carrying ButtonGamePlayResume, wired to the pause screen. Probably the game stays paused while the tutorial shows, so the stage never reaches the score count.

I'll act the way a player does. Each frame I look for "Tutorial Okay" by name, and if it exists I send it OnClick. I don't reach into the pause state myself, so the real resume path runs. When the tutorial isn't active the lookup should return null. Whether repeated clicks on a visible button are harmless still needs a check. I'll also update the header comment. A test should pin down that a stage with a tutorial still ends on RBRScore within the time limit.